The Ex05 upload tests are split across two facts that each run a full upload round trip against the sample site. The suite should cover the same behaviour with fewer web round trips. A normal two-file upload must save and list both files. An upload with an empty second file field must report that the empty field was not saved.

Today Ex05_SavesAndListsBothUploads posts two text files and checks the FileName/ContentType/ContentLength line and both "파일을 저장 하였습니다." messages. A separate fact, Ex05_AnEmptyFileField_IsNotSaved, posts the first file with an empty second field and checks that the first is saved and "<br> 파일을 저장하지 못했습니다." appears. Each xUnit fact goes through the web samples separately. The suite is being tightened elsewhere in the same way by folding related checks into one fact, so I'll do that here too.

I'll merge the two into one fact and name it for both behaviours, Ex05_SavesAndListsBothUploads_ButNotAnEmptyFileField. The second upload reuses the page variable and runs after the first set of asserts. Every assertion stays exactly as it is, so coverage is unchanged. The only cost is that a failure in the first half hides the second. The Upload helper itself needs no change.